The routine that builds the default export file name, SetDefaultFileName, sits in a different Excel class from the one that should own it, so this helper class in OP.Excel cannot produce the name itself. The helper should offer SetDefaultFileName with exactly the same result: "pz", the centre number taken from the registration number, the audit year, the given name, then the date and time. That way every export gets a consistent name from one place. The output format must not change. Existing files and users depend on names such as "pz12-3-2023_matrix (…".

Today SetDefaultFileName lives in another class in OP.Excel, together with its two private helpers. It reads the general information through a new DataManager and passes RegNr through VerifyRegNr, which replaces any number containing "/" with "Nicht gelistet Not listed". It then uses GetNumbersFromRegNr to keep only the digits and hyphens after the first "Z". If that yields nothing, it falls back to the verified number. Finally it appends the audit year, the static name, the date as yyMMdd in parentheses, and the hour, minute and second written without padding.

The need is about where the code lives, not how it behaves. The name builder belongs in this helper class, so I am moving the public method and both private helpers here unchanged. I am not re-implementing or reshaping them. I could leave a forwarding method in the old class, but keeping one copy avoids two places drifting apart, so I take all three out of the old class. That class keeps its PCORegNr-based naming method, which is separate and untouched.

Moving the code brings its dependencies along. This file needs using directives for OP.DataAccesLayer.ApplicationData for DataManager and OP.DataAccesLayer.DTO for GeneralInformationDTO. These match the OP namespaces that other files are switching to from ZENTATOR. Every caller of SetDefaultFileName on the old class must now call it on this class instead. I still need to find those callers and update them, since the old class will no longer compile against them. The method still creates its own DataManager on each call, as before.

A test should pin the format documented in the summary. For "XZ12-3", year 2023 and "matrix", the name starts with "pz12-3-2023_matrix (". A registration number with a "/" should give the fixed "Nicht gelistet Not listed" text in the centre slot. A number such as "Z12/A-3" also contains "/", so in the full method it takes that same route. Checking that GetNumbersFromRegNr turns "Z12/A-3" into "12-3" therefore needs a direct test of the helper. A number without a "Z" has all of its digits and hyphens collected. The test should confirm these results are the same after the move as before it.